A harvest quest objective in the agriculture logic counts spoiled crops as if they were harvested. It can also count a single execute twice when an interaction restarts on the same controller. The counter should go up once per successful harvest and never for a spoiled crop.

Right now, when an interaction starts, the objective subscribes ControllerExecutedHandler to CurrentController.OnExecuted. The handler then unsubscribes itself and increments _counter. A restarted interaction on the same controller subscribes a second time before anything fires. C# events allow duplicate handlers, so one execute then runs the handler twice. The self-unsubscribe inside the handler runs twice and removes both copies. Separately, the handler ignores p_result, so a crop that spoiled still adds to the count.

The fix is to remove the handler before adding it. That makes the subscription idempotent and is cheaper than tracking a flag per controller. In the handler, I return early on a false p_result, after the unsubscribe, so a failed execute still cleans up. I'm making the same remove-then-add change in the sibling objectives that subscribe this way. Tests should check two things: a restarted interaction counts one execute once, and a false result leaves _counter unchanged and unsubscribes.